In the admin pages, the URLs built for paging and filtering copy the incoming `id` and `pageno` query values into the link as raw text. Any value holding characters such as `&`, `=`, `#` or spaces produces a broken or misread link. Those values should reach the generated URL intact, so that the next request gets back exactly what was sent.

The URL-building code walks through the known query parameters. For each one it appends `id=` or `pageno=` to `url`, with or without a leading `&` depending on `url_isfirst`. It concatenates `QueryStringid` and `_requestpageno` straight into the string. Both come from the request. A value containing `&` or `=` would split into extra parameters, and a `#` would cut off the rest of the link. `pageno` is built the same way in two separate builders, so both need the fix.

The smallest fix is to wrap each interpolated value in `HttpUtility.UrlEncode` at the point of concatenation. That keeps the existing `url_isfirst` branching as it is, rather than moving to a new query-string builder. I still need to check whether `type` and the other parameters in these builders are appended raw too, and whether a `using System.Web` is already present. A test should pass an `id` containing `&` and a space and assert that the generated URL round-trips to the same value. It should also confirm that plain numeric values come out unchanged.